Several places refer to the protobuf dictionary message types by their full namespace path, such as Belsavel.Core.Protobuf.IntToIntDictionaryMessage and Protobuf.StringToIntDictionaryMessage. This is noisy, and it ties every call site to the exact namespace where the types are declared today, so any move or reorganisation of those types breaks code that otherwise would not need to change. References to these dictionary message types should use the plain type name, resolved through normal namespace lookup. Serialization, deserialization and the game statistics must behave exactly as they do now.

This file sits inside namespace Belsavel.Core.Protobuf and holds the hand-written read and write paths for the statistics messages. In the read switch, fields 6 through 10 all deserialize into the same dictionary message type. Each case takes the current property value (bonusDaubs, bingosAtNumberOfBallsCalledMap, winPatternGainedList, winRanks, bingoBallCalledCounts), opens a sub-item, calls Read, closes the sub-item, and assigns the result back only when it is not null. The write path does the same for powerUpsAdded and skips the field when it is null. Every dictionary-typed local in these blocks is typed with the fully qualified Belsavel.Core.Protobuf.IntToIntDictionaryMessage.

The problem is the hard-coded path, not the logic. Since this code already sits inside Belsavel.Core.Protobuf, the plain name IntToIntDictionaryMessage resolves through the enclosing namespaces. The full prefix only adds noise and ties these lines to where the type is declared right now. The same pattern shows up in the bingo statistics accessors in Belsavel.Game.Bingo and in the local-notification change event in Belsavel.Core, which uses Protobuf.StringToIntDictionaryMessage. All of these should move to the short name together so the codebase is consistent.

I am only changing the type names on the local declarations. I am not adding a using alias in this file or restructuring the read helpers. Alias directives would need their own upkeep. The case bodies are already careful: the comment warns that the cases share one type, so a swapped case number would quietly swap statistics. I want the switch structure and case numbers untouched, so that this stays a pure renaming with the same types, the same Read overload resolution and the same null handling. I am also leaving the global::ProtoBuf qualifications as they are. They point at the serializer library, not our types. Inside a namespace whose last part is Protobuf, keeping the global:: anchor makes it plain which one is meant, and it has nothing to do with this cleanup.

The main risk is name lookup. An unqualified IntToIntDictionaryMessage binds to the first match walking outward from Belsavel.Core.Protobuf, including types brought in by using directives at each level. If another type with the same name exists in a namespace this file imports, the one declared in Belsavel.Core.Protobuf still wins, because the namespace's own members are checked before the file's using directives. If one exists in a closer namespace, the name binds to the wrong type, though property assignment would probably still fail to compile. I should check that only one such type is reachable. The other files need a look too. The Belsavel.Game.Bingo file needs a using for wherever IntToIntDictionaryMessage lives. The Belsavel.Core file can drop the Protobuf. prefix only if StringToIntDictionaryMessage is reachable from Belsavel.Core by a using or by its declared namespace, and I still need to confirm that.

Other references to these dictionary types elsewhere in the project probably still use the long form. I should search for the qualified names so the style ends up consistent, while keeping every reference compiling.

A test should pin down that behaviour is unchanged. I would round-trip a statistics message with different contents in each of bonusDaubs, bingosAtNumberOfBallsCalledMap, winPatternGainedList, winRanks and bingoBallCalledCounts, and check that each dictionary comes back in its own property, which guards the field-number mapping. Another case should serialize a message whose powerUpsAdded is null and confirm it reads back as null. Beyond that, a clean build of all three touched files is the real check that the short names resolve to the intended types.